At the end of a networked round, the round result and match totals can come out wrong. The last puck thrown does not appear to count toward the round score, so a round that the final puck should win can go to the other side. The round should be scored from every one of its pucks, the last included, and the two networked game controllers should agree.

When count_index reaches the end of the round, the code sets round_finished and compares red_score against blue_score right away, red taking ties. Those scores are whatever Calculate_Current_Score last produced. That function only scores pucks below count_index, so the final puck's effect is probably never included. Calculate_Current_Score also adds to red_score and blue_score without resetting them. Calling it once more at round end would then double-count, so I reset both to zero at its start and call it just before the comparison. Calculate_Puck_Score and Who_Is_Currently_Winning walk sort_distance from count_index down to 0. That makes them read one slot past the scored range, where the puck still in play or an unset entry sits. I start both loops at count_index - 1 so they match the range Calculate_Current_Score scores.

Game_Controller has the same logic and needs the same fixes so local and networked play score alike. The edge case to keep is the tie rule: red still wins when the scores are equal. A test should play a round where blue's last puck is the closest and check that blue gets the points. It should also check that a second scoring pass does not inflate the totals.